In the resource group form, when the pre-add or pre-update check throws an exception, the error only shows on the status bar. Whether the add or update still goes ahead is left undefined. A failed check should reliably stop the operation so no unchecked record is saved.

There are two catch blocks, one for the add path and one for the update path. Each writes a translated error (DORBEFEN_AddError or DORBEFEN_UpdateError) plus the exception message to the status bar and swallows the exception. Neither one touches the bubble state. The existing comment on the add path even says that whether the add proceeds depends on a bubble state this path leaves unset. So after an exception, the outcome depends on whatever default or earlier value the event has, which is the ambiguity I want to remove.

The fix is to call base.SetBubbleEvent(false) in both catch blocks, after the status bar message, and to update the comment to match. Rethrowing is the other option, but the existing design deliberately keeps exceptions on the status bar. Vetoing the event keeps that design and makes the result deterministic. A test should force the check to throw and then assert that the bubble state is false and the error text is shown, once for add and once for update.